When a player moves a decoration in the park and drops it on a new cell, nothing guarantees that the new position is recorded in the saved user data. We need coverage confirming that the saved cell and the in-game position both match the drop cell.

The surrounding tests start a game from a named fixture and check that user state, such as money against the balance provider, agrees with the running game. Moving a decoration has no such check. The risk is that the entity's spatial cell changes while the user's decoration record keeps its old cell_x and cell_y, or the reverse. Then a reload would put the decoration back where it was. I add a test that pins this down end to end rather than unit-testing the move mode alone, because persistence is what the user sees.

I load the "park-move" fixture and take its single decoration, which is an oak. I find its GameEntity and start a MoveEntityInputMode through IInputManager. I drop it at (57, 59), check that Drop returns true, and run the player until the input mode clears, with a limit of 10. Then I assert that the JObject's cell_x and cell_y equal 57 and 59 and that entity.Spatial.Cell is the same cell. The fixture probably needs exactly one decoration, and that drop cell has to be free so the drop succeeds. That still needs a look.